The session-expired event now takes its reset flag under the name `FullReset`, in PascalCase. The session token manager still passes it by the old lowercase name, so it no longer builds against that event shape. The manager must keep publishing exactly the same signals as before. Soft failures and the no-token validation path must still report a non-full reset. The account-gone paths must still report a full reset. Signed-out users have to be routed the same way they are today.

Today `SessionTokenManager` publishes `SessionExpired` from several places, always with the named argument `fullReset:`. Five of these pass `false`: the soft-teardown paths, where the hook is missing or throws, and the case where session validation finds neither a link token nor `CurrentToken`. The account-gone paths pass `true`. Those are the concurrent-logout wipe skip, the teardown-hook failure and the no-hook branch, and each calls `ClearToken()` first. The event's constructor parameter is now spelled `FullReset`, probably because it became a positional record. A named argument must match the parameter name exactly, so every one of these call sites fails to compile. The same kind of rename shows up nearby, where the `MailboxLoginExplained` argument moves from `SignsInToOutlook` to `LoginAllowed`.

I could renaming the parameter back to lowercase, or pass the boolean positionally. Renaming back would fight the record convention the event types now follow. A bare `true` or `false` at the call site hides which kind of reset is meant, and that distinction drives routing. So I keep the named form and only change the name to `FullReset`. Each site keeps its current value. Nothing around the calls changes: the `ClearToken()` ordering, the log messages and the early `return null` in validation all stay as they are.

Other publishers or subscribers of `SessionExpired` may still use the old spelling, and I need to search for them. Subscribers reading the property probably need checking too. A test should subscribe to the bus and assert two things. First, that the soft fallback and the missing-token validation paths produce `FullReset == false`. Second, that all three account-gone branches produce `FullReset == true`, with the token cleared.